The yearly income-tax recalculation print ignores what the user enters. Whatever year is in the year box, the report period starts at the minimum date, and the department box has no effect, so every department is always listed. The report should start its period on 1 January of the entered year. It should list all employees when the department box holds "*" or is empty, and only that department's employees when it holds a code. Without this, the printed recalculation is for the wrong period and cannot be narrowed to one department.

When the form builds its filter model, it parses an empty string into curdatebeg. That never parses, so BEGDATE is always the short-date text of DateTime.MinValue. ENDDATE, one month later minus a day, is then 31 January 0001. The year box is read to display the stored year but never feeds the filter. Nothing passes depTxtBox to the report either. The fix for the date is to parse "01.01." followed by yearTxtBox.Text. A year that doesn't parse still leaves curdatebeg at MinValue, which keeps today's behaviour for bad input rather than throwing. I'm relying on the dd.MM.yyyy order matching the current culture, as the existing parsing of the stored date probably does.

For the department I add a CODEDEP column (VARCHAR, 10) carrying depTxtBox.Text verbatim. The report side reads it with getConstrainFromFilterModel and treats empty or "*" as all departments. Otherwise it appends a codedep condition to every select, using the dd alias in the zero-value subselects and d in the main ones, and passing the code as @CODEDEP rather than concatenating it. I leave the "*" interpretation to the report so the form stays a plain carrier of the box text.

Both places that construct the report pass a final argument of 1 instead of 0. I still need to check what that argument selects and confirm that it behaves the same on both paths.

A test should open the report window for a calculated employee and check that the year box shows that month's year. Running with "*" and with another code, it should check that DATEINFO.BEGDATE equals 1 January of that year. The employee should be listed with "*" and absent for a different department code. The test harness probably also needs to close the preview window that the print opens.